The operator monitoring panel quietly falls back to a default grid of 4 items and an empty title when it has no control board. That fallback hides setup errors. The monitoring panel should always come from the operator board's real control board: its geometry, title and abonent slots.

Right now the monitoring view model reads operatorBoard?.ControlBoard. If that is null, it builds a MonitoringGeometryVM(4, 1, 4), leaves Title null, and guards every VuAbonents lookup with a null check. Those null checks only earn their keep if the view model can be created without a board or with a board that has no control board. With the new window model and the factory methods (CreateOperatorMonitoringVM takes an OperatorBoard), the board is supplied by the caller. The fallback then does nothing useful, and it can show a fake 4-slot grid when the real board is missing.

I am dropping the null-conditional access and the default geometry. The geometry, Title and abonent lookups will come straight from controlBoard. The per-index bound against VuAbonents.Count stays, so a board with fewer assigned abonents than cells still gets empty items. A null board or control board will now fail fast, so I still need to check that every caller either passes a real board or checks IsOperatorBoardSet first. A test should confirm that the item count follows the control board's geometry and that cells past VuAbonents.Count stay unassigned.